Several lookahead scan helpers in the SQL parser have generic names like "predicate sequence" and "predicate tail". Those names do not say which column-definition or constraint syntax each helper recognizes, which makes the grammar hard to follow and maintain. The helpers should be named for what they match.

ScanPredicateSequence requires an opening of either tokens 277 and 255 or token 172 with its optional tail. Six optional groups follow it. Given where it is used, this is probably the PRIMARY KEY / UNIQUE constraint form, so ScanPrimaryOrUniqueConstraint fits. ScanEntryA calls ScanPredicateTail, which other files rename to ScanIdentityOrNull because it tries an identity clause and otherwise a NOT NULL literal. This file has to follow that rename at its call site, or it stops compiling.

The rename is purely mechanical. Token numbers, control flow and the reset of jj_scanpos stay the same, so scanning behavior does not change. Renaming only this file is not enough. Every caller of the old names, including ScanEntryF, has to move over together with the sibling renames such as ScanBoundedOperand becoming ScanWithDefault. No new test is needed. The existing parser tests for column definitions with IDENTITY, NULL, DEFAULT and PRIMARY/UNIQUE constraints should still pass unchanged.